The battle job test currently stops once the fight finishes and its result is checked. Nothing covers leaving the battle. The test should also check that quitting the battle returns the player to the chapter map, and that closing the map brings them back to the city home screen, so this round trip cannot silently break.

The test drives a battle to completion. It asserts the frame count and that the left side won, and that exactly one InstanceFight message was sent. Then it ends. The exit path is never exercised: the BattleQuit button, the chapter map reopening, and the ChapterClose button returning to the city. A regression there would go unnoticed, even though it is the natural next step after any fight.

I plan to extend this same test instead of writing a new one, because reaching the battle end is the expensive setup and the exit path depends on that state. Screen transitions are probably asynchronous, so I wait with Session.Until rather than asserting right away. After pressing BattleQuit, I wait for InstanceMapFrame to be active. I then advance a few frames before pressing ChapterClose, since the map's buttons may not respond on the first frame. The final wait should require both conditions: GameStateMgr's active state is HomeState, and MainUIFrame is active. The state change alone does not prove the city UI is actually up.